Many of the job tests wait for a spawned object in the same way. They step the game until something named, say, "mole(Clone)" exists, assert that the wait succeeded, and then look the object up again by the same name to use it. The name is typed twice, the two lookups can drift apart when someone edits one, and the layering test looks the same objects up over and over. I want one readable step that waits for a named object, fails the test if it never shows up, and hands the object back, so these tests become shorter and harder to get wrong.

Right now every test that needs a freshly spawned object uses two steps. First it calls Assert.True (Game.Until (() => Game.Find ("mole(Clone)") != null)), and then Player.Tap (Game.Find ("mole(Clone)")) or an assignment from Game.Find with the same string. The same pair appears for "mole(Clone)", "bomb_mole(Clone)", "knight_mole(Clone)" and "lover(Clone)" across the king, devil, lover, pause, home, restart, play-again and best-score tests. In the sorting-layer test it is worst. That test calls Game.Find ("mole(Clone)") twice inside a single Assert.Equal, and does the same for lover and heart_broken.

Nothing is broken behaviourally. The problem is the repetition. The name is given twice per wait, so a typo or a rename in only one spot would make the test wait for one thing and act on another. Doing a fresh Find for every use also means each call is a separate lookup. If more than one clone with that name exists, I'm not sure the calls are guaranteed to return the same object, so holding one reference is clearer.

I'll add a small helper on the static Game test class, next to Until. It asserts the Until on the Find, then returns Find (name). Between the Until returning true and the final Find nothing steps the game, so the object found is still there. Keeping the Assert inside the helper matters: a spawn that never happens should still fail the test at the wait, as it does today, instead of surfacing later as a null reference in Tap. The helper calls Until without a limit argument, so it keeps whatever default bound the current calls already use. The tests that pass an explicit limit, such as the explosion check with 1 and FinishRound with 600, are separate waits and stay as they are.

I considered making Game.Find itself wait. That would quietly change every existing Find call, including ones that expect an object to already be there. It would also hide real timing bugs behind a wait. A separate, explicitly named waiting call keeps plain lookups plain. A generic Until that returns a value would also work, but it is more machinery than one named-object case needs.

The call sites all follow the same rewrite. Tap-after-wait becomes a single tap on the returned object. Declare-after-wait becomes an assignment from it. In the devil test the object itself isn't used, only the fact that a mole appeared, so the return value is simply discarded. In the sorting-layer test I bind mole and lover to locals and compare row and layer on them. heart_broken was never waited for before; it was just looked up after lover appeared. I keep it as a plain Game.Find taken once into a local, because adding a wait there would change what the test asserts.

No new test is needed for the helper itself. Every rewritten test exercises it, and each one still has to reach the same scores and states: "1" and "-1" in the score text, paused and gameStarted flags, and the sorting orders. If the helper returned the wrong object or skipped the assertion, those checks would fail. I'll run the whole job test suite to confirm that the shorter tests behave the same.